Each UI test class keeps its own copy of the image-upload helper, and the copies have drifted. The admin versions only wait until the page has more images than the input's index, so they can pass before the new preview appears when the page already shows images. The profile helper also quietly uploads an image and fills a select and the email, so profile tests depend on edits they never state. I want one shared upload helper that waits for a genuinely new preview, and a profile helper that only opens the page.

Three test classes define a private Upload. The one in UserJobsTests counts the img elements first and waits until that count grows. The two admin copies take an index, upload through the InputFile at that position, and wait only until the img count is greater than the index. That check is weak: on an edit page that already renders images, or on the second upload, it can be true before the new preview arrives, so the next step may run against a half-updated form. Fixing that in each copy would keep three drifting versions, so I'll put a single public static Upload on AppTestContext. It takes the optional index, counts images before uploading, and waits for the count to go up. Every caller switches to it, and the now-unused Forms usings come out of the admin test files.

ProfileAsync does more than its name says. Beyond rendering Profile and waiting for the six username inputs, it uploads an image, sets the Selects to "2" and fills #email. I'll replace it with a synchronous OpenProfile that only renders and waits. That makes each test state the edits it depends on, and the two callers drop their await. Those two tests then submit with only usernames or interests set, so I still need to confirm the form accepts that without the fields the old helper filled in. If it doesn't, those tests should set the fields themselves.

The shared helper's own check is what matters most: one upload must add at least one img beyond those present before it. Uploading at index 1 must wait for its own preview, not pass on the first image. The admin add/edit flows give good coverage of that.